The HGM7200N code can already send a finished menu string to the controller, but nothing in its own module builds that string or its custom font list from the text a user types. The HGM7100N's Common_7100N does this work for its model. The HGM7200N needs the same behaviour, under the same name its callers use, so it can write names and labels that contain Chinese or other non-ASCII characters. Those characters must land in the font list once each and be coded in the menu string the way the controller expects.

Today this module ends with the function that sends MenuString through ReadWriteZiKu at mainotherString_Addr, using a length of MenuString.Length \ 2. If MenuString is empty it returns True and sends nothing. So the sending side exists, but the per-string step that fills MenuString and the font-list strings is missing here. I want the HGM7100N's per-string builder in this module with the same behaviour, so both models produce identical bytes for identical text.

The builder walks a fixed number of display positions, with a default length of 22. It pads with spaces once the input runs out. A character with a negative Asc or an AscW of 128 or more, other than those skipped below, takes two positions, so i advances an extra step. Among those, an Asc of exactly 128 or an AscW below 247 skips the font list and falls through to plain Asc coding. Any other wide character is added once to OtherStrWord, or to LabelStrWord when LabelStr is True. Its four-digit code goes to the matching Ucode string, it is appended to ByteNum, and the right counter and Wi are bumped. WriteChinese is then set. Membership tests use CompareMethod.Text, so case is ignored. A wide character that would start at position 22 becomes a space, because it would need a 23rd position. That check is tied to the number 22, which matches the default length.

For the menu string, and only when LabelStr is False, a character found in StrWord is coded as its position plus 64000 minus 1. One found in OtherStrWord is offset further by Len(StrWord). Anything else is coded as Hex(Asc). Label strings therefore feed only the font list and never MenuString.

I am placing it in this module rather than calling the 7100N copy, because the names it touches have to resolve to the 7200N's own state. Those names are StrWord, OtherStrWord, the Ucode strings, ByteNum, ZK_Num_OHZ, ZK_Num_Label, Wi, LabelStrWord, WriteChinese and MenuString. I still need to confirm that each is declared and reachable from this module with the types the code assumes. I also need to check that the 7200N callers reset them before a full build, since this routine only appends.

A test should cover several cases. "AB" at length 22 should give "4142" followed by twenty "20" codes. A Chinese character should be added once even when it repeats, with a four-digit Ucode entry, and its MenuString code should follow the 64000 offset after the StrWord entries. Upper and lower case forms of the same letter should not both enter the list. A wide character at position 22 should become a space. With LabelStr True, LabelStrWord should grow while MenuString stays unchanged.